The table-rendering code and the link and contact cells refer to link and contact details that these classes do not expose: a link's type, colour and path, and a contact's type, pins and label. They also use contact kinds (make, break, changeover) and a terminal link kind. All of these should be readable under the names those callers use, and the existing names should keep working, so the table can read every link and contact.

Today the link class keeps its data in private fields, _type, _color and _positions, and its Type enum has only Level and Cable. The contact class holds _type, _pin1, _pin2, _pin3 and _label, and its enum is Connection, Break, Jumper. Render is the only entry point for the table conversion. The callers need public read-only access and other enum spellings. I will add expression-bodied getters over the existing fields and enum aliases, not rename anything, so existing references still compile. Some callers use unclear underscore-style names; I will add those as plain aliases too, including one more method name that just forwards to Render.

For the contact enum, I will put Make in Connection's position so that Make, Break and ChangeOver keep the values 0, 1 and 2. Connection, Contact, Jumper and Changeover become aliases of those. Terminal aliases Level. Because aliases share a value, ToString or name-based serialisation of these values could produce either name, so anything that persists enum names still needs a look. LinkPath hands out the live _positions list rather than a copy, so a caller can change it. Tests should check that each alias equals its base value, that the getters reflect the fields, and that the forwarding method returns the same result as Render.